The UDP test client has a misspelled local variable, `bytesReveiced`, in the receive callback. The hash helper uses a vague name, `data2`, for the buffer it XORs over. Both make the code harder to read and to search. I want these locals to have correctly spelled, descriptive names. Behaviour must not change: the session-id detection, the printing of received datagrams and the 16-bit XOR hash should all work exactly as they do today. This is a readability cleanup only.

In `ReceiveCallback`, the byte count that `EndReceiveFrom` returns is stored in `bytesReveiced`. The callback uses it twice. It checks for a 4-byte datagram while `ID` is 0 to pick up the session id. Once an id is held, it is the length passed to `GetString` when printing. The hash routine pads odd-length input into a fresh array with a trailing zero byte and otherwise reuses `data` directly, and it holds that buffer in `data2`. Neither name tells a reader much, and the first is a typo that gets in the way of grepping for "received".

I'll rename `bytesReveiced` to `bytesReceived` and `data2` to `dataToHash`. `dataToHash` says why the buffer exists: it is the array the XOR loop actually reads, which may or may not be the caller's array. I could fold the padding into the loop and drop the extra array, but that would touch hash logic this cleanup is not meant to change. Both names are locals, so nothing outside their methods refers to them and no other file needs a matching edit. The "recieved" typo in the print comment could be fixed as well, but I'm limiting this to identifiers.

The risk is small. Every use inside each method has to be renamed so it still compiles. The conditions stay exactly as they are: `ID == 0 && bytesReceived == 4`, `ID != 0`, and `count % 2 == 1`. The loop bound stays `count` rather than the padded length. The existing behaviour is enough to check against. A 4-byte first datagram sets the id, and later datagrams print. Odd-length and even-length inputs give the same hash values as before the rename.